The bolt particle system has no way to set up its particle behaviour. Its particles should fly out spinning, follow the bolt, shrink, change colour and fade. Without a single place that registers these per-frame updates, the bolt effect cannot animate as intended.

This particle system already has an initialization routine, InitializeParticleTrail, but nothing wires it up as the ParticleInitializationFunction. Nothing registers the every-time events that move, steady, rotate, resize, recolour and fade the particles either. Sibling systems are getting matching loader methods. So the cleanest fit is a public LoadBoltEvents method on this class. It sets the initializer, clears existing events with RemoveAllEvents, then adds the updates in order. First comes UpdateParticlePositionUsingVelocity, then this.KeepSteady so particles track the bolt. Rotation, width/height lerp and colour lerp follow, and UpdateParticleTransparencyWithQuickFadeInAndQuickFadeOut goes last at execution order 100.

Clearing events first matters, so calling the method twice does not double-register updates. Velocity has to run before KeepSteady so the steadying adjusts the already-moved position. That ordering is the detail worth a test. After loading, the event list should hold exactly these six events, with the fade at order 100. The initializer should be InitializeParticleTrail. I still need to check where callers invoke this loader.